Renaming a line corrupts other line names that merely contain the old name, because the rename rewrites any matching substring in the joined LineNames. Separately, an empty or ";" radio_slaves value still goes into the slave-numbering branch, and a debug MessageBox pops up with the UGO's XML during linking. Renames should touch only exact name entries, empty slave lists should be skipped, and the stray popup should go away.

Today the rename code calls Replace on bc.LineNames, which is a ";"-joined list. If a rename targets "L1", a neighbour called "L12" becomes "<new>2", so unrelated lines get mangled. I'll split on ';', swap only the entries that equal old_line_name exactly, and join again with ";". This keeps empty entries and their order, so a name list that is otherwise untouched compares equal to bc.LineNames and the following update is skipped. A Replace that matches on delimiters would break at the ends of the string, so I'm not using it. Select needs System.Linq, which is probably imported already since Count() is called on Split's result, but I should confirm that. A test should rename "L1" in "L1;L12" and expect only the first entry to change.

In the position-naming path, the guard on radio_slaves uses Split(';').Count() > 0, and that is always true. So "" still runs int.Parse(Ugo.PositNumber) and loops once over a single empty entry. Adding the same != "" and != ";" checks that the earlier check uses makes both guards agree. The MessageBox.Show(Ugo.XmlContent) inside the port-line loop is leftover debugging that blocks the user. I'll remove it and leave the force_link logic as it is.